The header comment of the excluded ClientInfoF generation still refers to the numbered partial files (ClientInfoF.2.cs, ClientInfoF.3.cs, ClientInfoF.4.cs). Those names no longer match the descriptive names the built files now use. The comment should name the real files so readers can find the code it points to.

This file keeps an older generation of ClientInfoF out of the build. Its header comment says where the code came from and which files make up the built page. Both statements use the old numbered names. The origin is given as ClientInfoF.3.cs, which the same comment calls the designer. The built set is listed as ClientInfoF.cs, ClientInfoF.2.cs, ClientInfoF.3.cs, ClientInfoF.4.cs and ClientInfoF_SubMenus.cs. Since the partial files were renamed, these references point at nothing.

I'm updating only the names, and dropping the "(designer)" note that the new name makes redundant. The origin becomes ClientInfoF.Designer.cs, and the list becomes ClientInfoF.cs, ClientInfoF.ContactInfo.cs, ClientInfoF.Designer.cs, ClientInfoF.Form.cs and ClientInfoF_SubMenus.cs. I'm keeping the order so each old name maps to its new one. The rest of the explanation stays as it is. Because this is comment-only, there is nothing to test. The check is that each named file exists. Similar headers, such as those for UCPriorInsurance and UmbrellaExcessF, get the same rename treatment.